Several import and export paths need coverage. When a user exports products with only some fields ticked, then goes back to the field page and forward again before reordering on the next page, the file has to hold exactly the ticked columns in the chosen order. Creating a drop shop from an .xls spreadsheet whose "in stock" column holds real TRUE/FALSE cells has to build the category tree and set each product's fields and stock flag correctly. Reading a CSV in the form the export writes must give no phantom record after the last line, and an empty file must give no records at all.

Today the round-trip export test builds a shop, gives the Sencha product a price, a multi-line description and UserString3, exports, and checks the leading columns of the product file and the lines of the category file. Nothing checks which columns come out when the user narrows the field list or changes their order. Nothing checks a drop shop built from a spreadsheet, and nothing checks the CSV reader on its own against the exact shape the export writes. Those are the paths users reach most easily, and their state handling is probably fragile.

For the export I want the awkward route, not the straight one. The fixture product gets a shipping price adjustment of 1.5 and a per-weight value of "2", so those columns carry values I can tell apart. Through the Wizard helper, page 2 ticks only ID, Name, CategoryID, Price Adjustment and Weight, which leaves Price off. The first visit to page 3 presses Back. Page 2 then reapplies the same ticks, and on the second visit item 4 of list_option_items, Weight, is selected and moved up. The expected row begins "PRAA001","Sencha","caaa002;","2","1.5" and then a line feed. That proves three things: Price is absent, Weight comes before Price Adjustment, and the back-and-forth added no stale entries. I drive this through the UI rather than call an export routine directly, because any bug lives in how the pages carry state across navigation.

For the drop shop I need a genuine .xls with typed boolean cells. A CSV or text fixture would never exercise the TRUE/FALSE cell path. I generate the file at test time with python3 and xlwt, which keeps the test readable and avoids a binary fixture. Empty strings are skipped when writing, so those cells are truly blank. The workbook has a header row, a Mug row (Kitchen/Cups, in stock True, price 4.5, shipping 1.25, a hotspot with markup) and a Plate row (Kitchen/Plates, in stock False, price 3, shipping 0). The test goes through the shop selector's drop-shop button with the file dialog name preset, then waits until the shop is named "DropShop" and population has stopped. An inverted stock flag is the likeliest slip, so the test checks both rows. Mug must not be out of stock, and Plate must be. The test does rely on /usr/bin/python3 with xlwt on the machine, and CStr of decimals assumes a culture that writes "4.5".

For the CSV reader I pin the shape the export writes: every cell quoted, no comma after the last, a line feed after each row. A trailing line feed must not produce a third, empty record. FieldCount should come from the first line as 3. A quoted empty first cell in the second row must read back as "". A reader fed an empty string should report zero fields and return no record rather than throw, so an import of an empty file changes nothing.

The fixes behind these tests probably sit in the export wizard's page-transition code, in the drop-shop spreadsheet import, and in the CSV reader. I still need to look at each of them. The existing assertions in the round-trip test must keep passing with the new shipping values on Sencha. The earlier StartsWith check looks at PRAA003 and the Subset check at the category file, so they should be unaffected, but I will confirm that.

Together the tests pin the following. Column selection and order survive a Back, and unchecked fields are dropped. Spreadsheet rows become nested categories with their descriptions, hotspot, price and shipping intact, and boolean stock cells map to the out-of-stock flag the right way round. The CSV reader reads exported files exactly, with no extra record and a clean empty case.